When more than one SpecializedARVCodeOrganizer is created, for example for different reports or facilities, the instances interfere with each other. The ARV code lookup and the list of identified categories are shared across every instance, so a later organizer overwrites what an earlier one relies on. That gives wrong or mixed category totals. Each organizer should work only from the ARV codes and counts it was constructed with.

SpecializedARVCodeOrganizer declares ARV_CODES and _IdentifiedCategories as static fields, yet the constructor receives arvCodes per instance. The suppressed and unsuppressed count dictionaries are already instance fields. So every new organizer replaces the one shared ARV lookup and the shared category list. Any organizer created earlier, still holding its own counts, then maps them through another organizer's codes and categories. The helpers SetValues and SetValueByCategory are static only because they read those static fields. SetValueByCategory loops over _IdentifiedCategories, and SetValues probably resolves codes through ARV_CODES.

The fix is to make these two fields and both helpers instance members. Another option would be to keep the helpers static and pass the codes and categories in as parameters. That is more churn for no gain, since the callers are already instance methods. I still need to check whether anything outside the class reaches these fields or helpers statically. The IdentifiedCategories getter probably fills _IdentifiedCategories lazily while it is null. After the change that caching happens per instance, which is the behaviour we want. A test should build two organizers with different ARV code maps and counts, in either order. It should then check that each one's categories and per-category suppressed and unsuppressed totals match only its own inputs.